The app version check treats every available update as critical. The delegate always hears CriticalUpdateAvailable, and the alert offers only "Update Now", so users can never defer an ordinary update. A reply body that lacks a "ver" key should also count as no update. Only critical updates should force the user and notify the delegate.

Today RequestComplete in the version callback reads data["ver"] whenever data is non-null. The comment already says a missing "ver" key means no update, so I guard the read with HasKey("ver"), and NoUpdateAvailable is then reported. Further down, the callback always calls cb.CriticalUpdateAvailable and always shows the alert with a single "Update Now" button, whatever isCritical says. I keep one DisplayAlert call and choose its button list from isCritical: critical gets only "Update Now", ordinary gets "Update Now" and "Later". The delegate call is also gated on isCritical. I rename the log line to "Showing update alert", since the alert is no longer always critical. I don't split this into two separate alert paths, because UpdateAlertDelegate(header) handles both cases.

Probably UpdateAlertDelegate needs a look, so that choosing "Later" does nothing and does not open the store. Tests should pin down two cases. An ordinary update leaves the delegate silent and shows the options "Update Now" and "Later". An empty JSON body yields "no update".